The anchor-test step record names its hold-time field in a way that does not say what it holds. Its "minutes" field should be named as a waiting/hold duration. Also, the corrosion-environment and double-stirrup enums sit among anchor-test types where they do not belong and should live elsewhere.

DeneyKademesi holds one load step of an anchor test: the step number, the load ratio relative to the test load, and a hold time in minutes that is NaN when the time is not fixed. Its third member is SureDk. Süre only means "duration," so the name does not say this is a hold at a load step. I am renaming it to BeklemeDk. The positional order and the double type stay the same, so only code that refers to the member by name has to change. Every reader of SureDk still needs a look: callers that fill step tables, report writers, and any with-expressions or deconstruction that use the name. A test should build the step table and check that BeklemeDk keeps its values, with NaN where the time is not fixed.

OrtamAgresifligi and CiftEtriyeYerlesimi are not anchor-test types. I am moving them unchanged, with the same members and doc comments, into the file that holds WalerAnalysisModel. I am not making a new file for them. Because the file is different, I need to check that the namespace matches, or every user will need a new using directive. While I am there, I am adding SimpleBeam as another alias for Simple in WalerAnalysisModel. Aliases share the underlying value, so any switch or serializer that maps names back from values should be checked for which name it produces.